The interval picker's empty choice behaves inconsistently. Picking the blank entry can still produce a "Null" interval in the frequency text and in the service filter, because different code checks for different "empty" values. Interval names should also be singular (Day, Week, Month, Year), probably to match what the service expects. Picker labels stay unchanged.

Right now the picker list starts with IntervalType.Null, which shows as " ", followed by Days, Weeks, Months and Years. The button-enable check also compares against Null. The frequency description and the recurring-schedule filter, however, test against IntervalType.Invalid. So when a user leaves the blank entry selected, those checks pass. The description probably appends "Null", and the filter sends "Null" as IntervalType when it should send null. The plural names also go out through ToString() into the filter. The description appends the type name and then probably adds a plural suffix when the count is greater than 1, so plural enum names likely produce doubled suffixes.

I am folding the empty state into a single None value and renaming the members to singular forms. I am not mapping Null and Invalid to each other. One sentinel means every "no type chosen" check agrees. The picker labels keep their plural text because the switch maps each member explicitly. All remaining references to Null, Invalid and the plural members across the project still need a look, including the enum definition and anything persisted by name. Tests should pin down that None gives a null filter type, that Day serializes as "Day", and that the description for count 2 reads correctly.